After a level is won, the finish screen appears but its score tally never plays: the score, star and total labels stay empty. The tally should count up while the screen is shown so the player sees their result, and clicks should stay blocked as before.

In GamePopUpScript.Update, one `if` on `ThePopUpState == NoPopUp` wraps two jobs. The first is the raycast click handling through UICamera. The second is the tally, the `switch` further down that drives the score labels. The comment even says both run only under NoPopUp. But ShowGameOverScreen sets the state to ShowingPopUp. So once the finish screen opens, the tally is skipped every frame, and the labels it should fill never change. That gate is right for clicks, and wrong for an animation that exists only while a popup is shown.

The smallest fix is to close the NoPopUp block right after the button checks, so the switch runs every frame, and to update the comment to match. I'd rather not add a second state check around the tally. Its `switch` probably already picks the step, and its `default` breaks, so running it in other states should do nothing unless a tally step is active. That still needs a look for the pause screen.

A test should enter a level, set `level_comp`, the score and the stars, and call ShowGameOverScreen. It should check that SC_GameScore starts empty, fills in after a number of frames, and that SC_Star later reads "3/5 +30%".